The list-reading functions in the inventory PO/RO module (material lookup by code, material units, inventories, print-address accounts, vendor groups and vendors) each repeat the same row-by-row loop to copy query results into data objects. That boilerplate makes the mapping hard to read and easy to get subtly wrong. I want these readers to be short, consistent, and clearly tied to their query. Callers must see exactly the same results: the same items, the same order, the same return values, and 0 where a material has no default unit.

Every one of these readers follows the same pattern. It calls objDB.List with a SQL string, objCnn and some parameters, then walks the DataTable's Rows with For Each. For each row it builds a new data object, assigns two to five fields by column name, and either adds the object to a list the caller passed in or to a local list that it then returns. Material_GetMaterialByCode is one of only two readers with any logic: it turns a DBNull unitid from the LEFT JOIN on the default materialunit into 0. GetMaterialUnitNameForAddUpdateDocDetail turns isdefault into a Boolean with CInt(...) = 1. The rest is repeated plumbing.

The fix I want is a small private helper next to Setting. It runs objDB.List with objCnn and a ParamArray of values and returns the rows as IEnumerable(Of DataRow) through Rows.Cast(Of DataRow). Each reader then becomes one Select into an object initializer. Readers that fill a caller's list use AddRange, and readers that return a list use ToList. I considered a generic mapper that takes a lambda and returns a List, but the functions differ in whether they fill or return, so a bare row sequence fits both. Putting objCnn inside the helper also removes the repeated connection argument. I need to check how objDB.List declares its parameters. If it is itself a ParamArray of Object, then passing the values array forwards it as the parameter list rather than as one argument, and an empty array for the parameterless queries must be fine.

For the null unit, I'd rather put COALESCE(u.unitid, 0) AS unitid in the SQL than keep the IsDBNull test inside a lambda. It keeps the initializer uniform, and the meaning stays the same: a material without a default unit gets AddUnitLargeID 0. The column type MySQL reports for COALESCE may differ from the raw column. The assignment to AddUnitLargeID probably converts the value the same way the other dr(...) assignments do, but I should confirm that before relying on it.

I also need to keep behaviour the same. objDB.List runs eagerly inside the helper, so the query still runs at call time. Only the Cast and Select are lazy, and AddRange and ToList consume them at once, so nothing depends on the connection later. Select keeps row order, so the ORDER BY clauses still decide the output order. Material_GetMaterialByCode still returns materials.Count > 0 on the caller's list, which counts anything already in it, exactly as before. The unused parameters (docData, resultText, flag, shopID on the unit reader) stay, because callers pass them and changing the signatures is out of scope.

The shared helpers elsewhere, GetIPConnection and ShopList, get the same treatment with Rows.Cast(Of DataRow).Select(...).ToList inline. Those are Shared methods that receive objDB or a DataTable as arguments, so an instance helper like this one does not apply there. The rest of this module, the detail calculation and Setting, stays as it is.

A test should pin down, for each reader, that the output has the same count, field values and order as the rows the query returns. Key cases are a material code whose material has no default unit, which must give AddUnitLargeID 0. Also a unit list with isdefault values of 1 and 0, and a vendor group owned by a different shop, which must give an empty vendor list. It should also check that a caller's list that already holds items gets the new rows appended.